The AutoCreatureSlot class carries clutter that makes it harder to read and maintain. Fields are explicitly initialized to their default values. Casts to AutoCreatureSlotBaseSetting go through a redundant intermediate cast to object. The local in Upgrade has a meaningless name. Please tidy these up so the class reads clearly, without changing any runtime behaviour of spawning, DPS values, skills or unlocking.

Right now FinalDPS and FinalDPSBeforeSkill are assigned default(BigNumber). A field that isn't initialized already gets that value, so the initializer only adds noise. The SpawnInterval getter and the skills getter both write ((AutoCreatureSlotBaseSetting)(object)base.BaseSetting). The hop through object suggests the cast needs boxing or an unrelated-type workaround. It probably doesn't: BaseSetting likely has a static type that AutoCreatureSlotBaseSetting derives from, so a direct downcast compiles and behaves the same. I should confirm that type relationship before dropping the object cast, because if the types were unrelated the direct cast would fail to compile. In Upgrade, the local `flag` records whether Level was 0 before base.Upgrade runs. Renaming it to wasLocked states that intent. The existing comment already explains the ordering.

I prefer these small renames and simplifications to restructuring Upgrade, for example by reading Level into a variable inline, because the current ordering is correct and is documented. Nothing outside this class needs to change. A test can pin down that Unlock runs only when upgrading from level 0 and not on later upgrades. It should also check that SpawnInterval and the skills getter still return the base setting's values, and that the skills getter returns null when BaseSetting is null.